When a shipping method stores an Internetmarke product (EFilialeLabelType), the number saved does not always mean the same product in the shipping settings screen. That screen reads the stored setting by its number. Up to the lower products the two agree, but for the international letters, Presse und Buch and Warenpost they drift apart. A saved "international standard letter", for example, is stored under a number the screen reads as a different product. The stored numbers should match the screen's selection, so that opening a configured shipping method shows the right product and saving it keeps that number unchanged.

The model's InternetmarkeLabelTypes numbers its products one after another. Its own summary says no file names the numbers and that they only follow an ordering. The settings screen has its own InternetmarkeLabelTypes and reads a stored EFilialeLabelType by number. Both enums agree through WarensendungBis2000GAdLabelSize = 11 and then diverge. In the model, 13 is PostkarteAdLabelInternational and StandardbriefAdLabelInternational is 14. In the screen, 13 is StandardbriefInternational. So a product chosen on one side and read on the other comes back as something else. The existing round-trip test stores "2" and expects the screen's Standardbrief. That value lies in the range where both enums agree, so the test cannot see the problem.

The screen already decides what a stored number means, so I will change the model's numbers rather than add a translation table between the two enums. Each model product gets the number of its counterpart in the screen. The numbering then has gaps. 16 and 17 go unused, and so do 24 to 26. WarensendungBis2000GAdLabelSizeNeu moves to 39. The model's summary needs rewriting so it no longer claims the numbers simply follow an order. Several things still need a look. Any code that switches on or compares these numbers directly could break. Settings already stored under the old model numbers would now be read differently and probably need thought. I should also confirm every screen entry in the affected range really has the model number I assign.

The test should store a value from the range that used to disagree. With kShipperAccount 4 and EFilialeLabelType "13", the form must show StandardbriefInternational and the service-type text box must not be empty. After ticking cbEinschreibenRueckschein and saving, the UPDATE must write EFilialeLabelType back as "13" and EinschreibenRueckschein as "True".